Opening an activity maintenance page sometimes leaves the new-entry panel bound to a different new activity than the one the view model keeps. Entries typed there can be lost. The page should always show the view model's one new entry, and the tests should stop working around this by reopening the page.

Today the test helper OpenPanel opens the page up to three times. After each open it waits for ActivityPanelContent.BindingContext to equal vm.AddNewActivity, and if that fails it goes back and settles the activity before trying again. The helper's comment gives the cause. AddNewActivity is made lazily on first read. The page's binding reads it on the main thread while the view model's start-up reads it off that thread. Both can see null, both create an instance, and the panel keeps the one the view model dropped.

I'm fixing this at the source by guarding the lazy creation in the view model with a lock, so only one instance is ever made. Handlers are still attached only when _isInitComplete is set. With that in place the retry loop hides a real bug and has no purpose, so OpenPanel goes back to opening the page once and returning its BindingContext and panel. Tests that use it should then show that the panel's binding context is the view model's AddNewActivity on the first open, with no retry.